The cheque-register (chekdaftar) BI listing builds its column-total select expression from the voucher view type, not from the cheque view it actually queries. Totals for cheque-specific columns are probably wrong or fail. Totals should be computed against the cheque view's own columns.

In this method the query projects db.chekdaftars joined with db.traking_chekdaftars into clsViewBIChekDaftar, and the result is an IQueryable of that type. But the sum expression string, txtSumSelectColomnName, comes from utCommon.SetTotalOperation<clsViewVoucher>. That looks like a copy-paste slip from the voucher listing. SetTotalOperation is generic, so it probably checks or maps the requested total columns against the type argument's properties. Using clsViewVoucher means cheque columns that voucher lacks are likely dropped or invalid, and any name overlap only works by coincidence.

The fix is to pass clsViewBIChekDaftar as the type argument so the select string matches the queryable it is applied to. The arguments, lstColumnTotalOperation and false, stay as they are. I should still check how SetTotalOperation uses its type parameter, and whether other BI methods repeat the same slip. A test should request totals on a cheque-only column and confirm the sum is correct.